When a keyframe is created live, remote peers get the new keyframe but not its interpolation or easing. If the keyframe does not start with default interpolation, the remote copy is wrong until some later interpolation change happens, so it can differ from the local one. Live creation should send the keyframe's interpolation and easing right away, as the full state dump already does.

On the live path, the code builds a CreateKeyframe command for the new keyframe and pushes it through pushMessageAction. After that it only sets up a dispatcher that subscribes to the keyframe's time, value and interpolation events. It counts on InterpolationChanged to carry interpolation over, but that event probably never fires for a keyframe that was created with non-default interpolation. The dump path already handles this case. Right after each CreateKeyframe it dispatches a SetKeyFrameInterpolation carrying PatchId, NodeId, ParameterName, UniqueId, Ease and Interpolation, and a comment explains why it does so.

I'll follow that approach. Right after pushing the create message, I'll build a SetKeyFrameInterpolation from the node, the parameter and the keyframe (e.EaseMode and e.Interpolation cast to int) and push it. It must come after the create message so the receiver already knows the UniqueId. The dump comment that contrasts the two paths becomes wrong once they match, so I'll rewrite it. A test should create a keyframe with non-default easing and interpolation and check that the interpolation message follows the create message and carries the right values.